The refused-connection test targets a bare loopback IP literal, not a host name. Real requests go through name resolution, so the test may not reflect them. It should hit a closed local port by host name and still surface a java.net.ConnectException that the network filter lets pass.

The test builds an HttpClient on AndroidClientHandler and requests an https URL on port 9 of the loopback IP literal. It expects any exception, asserts that the Java class name is java.net.ConnectException, and checks that NetworkExceptionFilter.Instance.Filter returns null for it, then compares against an InvalidOperationException. An IP literal probably skips host resolution and may take a slightly different path in the Java networking stack than ordinary named hosts. So the test may not show how a refused connection to a real gateway host surfaces.

I want to keep the test as it is and only address the same closed port by name, localhost. A new test or a different port would widen the change for no gain. Port 9 and the path stay the same. The assertions must still pin down that the thrown exception is java.net.ConnectException and that the filter passes it, even if localhost resolves to an IPv6 loopback first. Nothing else in the file needs changing.